The petit-push action no longer compiles. It still refers to enum names that have been renamed: the normal cube's idle state and the character damage action ID. Other files have already moved to the new names. The small push has to build again and keep its behaviour: it pushes only idle, non-moving cubes, and it damages the characters it hits.

Right now InputAction_Petit_Push skips any cube whose m_eState is not NormalCube.EState.eINIT. It does this before it checks IsPushCube and IsHitStop. When it hits characters in front of it, it starts their damage action through the index Chara_InputAction.EACTION_ID.eDAMAGE. Both of those enums have been renamed across the project. InputAction_Push, AI_Utility and the tutorial push sequence now compare against NormalCube.ESTATE.eDEFAULT. InputAction_Push and Item_Arrow index m_cActions with EPLAYER_ACTION.eDAMAGE. The old names are probably gone, so this file breaks the build.

The fix is to point the same two lines at the new names. I'm mirroring what InputAction_Push already does, and I'm not adding any mapping layer, so the two push actions stay alike. One thing I should confirm is that eDEFAULT means the same resting, pushable state that eINIT did. If it doesn't, the petit push would skip cubes or push cubes in the wrong state. I also need to check that EPLAYER_ACTION.eDAMAGE has the same integer index in m_cActions as before. Otherwise a different action would be started. A test should check that a petit push moves an idle cube, leaves a moving cube alone, and puts the characters it hits into damage for DAMAGE_TIME.